A handful of bugs in this tax form make it unreliable. If saving the customer info throws an exception, the scratch pad still opens and later reloads values, even though the save never completed. Each scratch pad that is opened is never released. When a focused control has a name but no tag, or its parent has no tag, the tag lookup can crash or fall through wrongly. And when no stored row exists for a customer, the display labels keep showing the previous customer's computed figures. The form should skip the scratch pad after a failed save, read tags without crashing, and show empty or zero labels when there is no data.

The scratch value handler calls VerifyAndSaveCustomerInfo and then only checks mblnErrFlag before building the scratch pad form, showing it, and reloading via LoadStoredValues. mblnErrFlag covers validation failures. The form also tracks mblnIsExceptionThrown, which is probably set when the save hits an exception. In that case the handler carries on as if the save worked. I'll require both flags to be false, so that an exception during the save also stops the scratch pad from opening. The lScratchPad instance is created inside that block and never disposed. Because it is a form that is shown and then dropped, it holds native handles until the GC gets to it. I'll dispose it at the end of the guarded block, after the reload, because nothing uses it once LoadStoredValues has run.

The tag lookup appears twice with the same shape, once in the help or tag handler around line 523 and once around line 705. If the active control has a name, it takes the control's Tag. Otherwise it calls Parent.Tag.ToString(). The outer guard in the first spot only says that one of the two tags is non-null. So a named control with a null Tag whose parent does have a tag yields an empty strTagID, which is wrong. An unnamed control whose parent tag is null throws from ToString. In the second spot there is no outer guard at all, so the same ToString call can throw.

The fix is to take the control's own Tag only when it is named and the Tag is non-null, and otherwise to fall through to the parent. For the parent check I'll use Convert.ToString, which returns an empty string for null. That removes the exception while keeping the existing "" comparison. I'll keep the two spots identical rather than pull them into a helper, so the change stays small. A shared method would be tidier, but it is not needed to fix the bug. I'll also note that a null Parent would still throw. Focused controls on this form are probably always parented, but that is worth a look.

In the load routine, when XMLQuery returns no rows, the comment says the inputs stay at their cleared NullText values and the labels keep what they last showed. That stale display is the bug. I'll add an else branch that blanks lblIlInsStateCountryDisp and sets every computed Elrevan label to "0.00", and I'll update the comment to match. I'll check that the list matches every label the found-row branch assigns, so that none is missed. The checkbox and text inputs are already handled by the clearing step the comment describes, so I'll leave them alone.

Nothing outside this file needs to change. The flags and the scratch pad type already exist.

Tests should cover these cases. When the save throws, no scratch pad opens and LoadStoredValues is not called. When the save succeeds, the scratch pad is disposed after the reload. Tag resolution returns the parent's tag when the focused control is named but untagged. Tag resolution does not throw when neither the control nor its parent has a tag. Finally, loading a customer with no stored row after one with data shows an empty state label and "0.00" in every computed label.